When `additionalProperties` is a composite schema such as an `anyOf` over integer and boolean, an extra property like `"x":1` is not checked correctly. Each extra property should be validated on its own value, so instances whose extra properties match one of the alternatives are accepted and ordered the same way the simple-type cases already are.

Today, in the additional-properties loop, `IsValidJsonType` is called with the schema entry `jso`, the item's `ObjectType` and the whole `json_instance_object_list`. The comment says the list is passed whole so the function can work out the types itself. For a plain `"type":"integer"` that probably works, because the type check looks at `ObjectType`. A composite like `anyOf` has to evaluate one value against each branch, though, and probably gets confused when handed the whole heterogeneous list. I plan to pass `GetInstanceValue(json_instance_object_list[i])` in both calls instead, and to update the comment to match. The additional-items path has the same flaw, so it gets the same fix. It also currently always uses `AdditionalItemsList[0]`; I'll pick the entry at `index` when one exists and fall back to 0 otherwise, so a short list cannot go out of range.

For tests, I'm adding an S05 case. The schema is TWO_STRINGS with `additionalProperties` set to an `anyOf` of integer and boolean, the instance is `{"x":1,"a":"s"}`, and the expected output is `{"a":"s","x":1}`. That pins down that the extra property is accepted through the composite and ends up after the named ones. The existing integer and `false` cases must keep passing.